The bag UI's naming is inconsistent with the domain. The enum is BagTab, but the dictionary of tab labels, the controller method that switches tabs, and the toggle's setter all say "Tag". A local for the resource bar also uses an m_ prefix with snake_case, which doesn't match our conventions. Elsewhere in the UI, a statistic cell controller is held in a variable with an unrelated leftover name. I want these names to say what the things actually are, so the code reads correctly and is easier to search. Behaviour must not change.

In the bag controller, the dictionary mapping BagTab values to display labels ("道具", "装备", and so on) is called TagNameDic. The private method that sets _index is SetBagTag. The toggle controller exposes SetBagTag(UIBagController.BagTab), which stores the value in _bagTab. Everything it operates on is a tab, so "Tag" is just a misspelling that has spread. The resource bar local, m_resource_bar, uses a member-style prefix on a local. I'm renaming these to TabNameDic, SetBagTab, and resourceBarController, and the captured loop variable from tag to tab so the closure reads naturally. In the battle result screen, the cell built from UIBattleResultStatisticCellController sits in alreadyElectedController, which is probably left over from copied code. statisticCellController describes it.

This is purely a rename, so the main risk is a missed call site. The toggle's public SetBagTag is the one that crosses files, and any other caller of it, such as another bag-like panel, still needs a look. I'm renaming rather than adding an alias, because keeping both names would preserve the confusion. The loop variable is still copied into a local before the lambda, so each toggle's closure keeps its own tab. That pattern stays. No logic changes, so there is little to test beyond the build succeeding. A quick check should confirm that clicking each toggle still switches to the matching tab and that the resource bar still attaches to ResourceBarNode.